In the file browser, a file matched by more than one filter (for example overlapping patterns) should appear in the list only once. File icons should also follow the intended caching: files without an extension get their own icon, while files with an extension use the shared per-extension cache.

When the icon for a file is resolved, the branch marked "not cached" calls GetFileIconAux directly. Today it runs when the extension is non-empty, which is the opposite of what the comment says. So every file with an extension is looked up one by one, and files with no extension probably fall into the cached path under an empty key, where they share one icon. Flipping the test to String.IsNullOrEmpty(ext) gives the intended split: no extension means a direct lookup, and an extension probably means a cache hit keyed by that extension. I still need to check the else branch to confirm how it keys the cache.

The listing loop runs once per filter. A file that matches two patterns is reached twice, and m_listItems is keyed by itemName, so the second pass probably fails on a duplicate key or adds a duplicate row. Before building the item, I skip any itemName that is already present. This check sits at the top of the loop, so the skip works the same whether m_multiSelect is set or not. Tests should cover overlapping filters yielding one entry each, and icons for files with and without an extension.